The inventory part of the main form (`Principal`) is out of step with the rest of the form.

Its quantity displays use a number format of their own, not the one the rest of the application uses. These are:
- the physical stock box
- the difference labels
- the verified-stock label
- the quantity columns of the register and requisition grids

After a product is removed from the list, the short "QUITADO" notice relies on a pause call that the till page no longer uses.

Pressing "t" opens the pending-products search only from the missing-products grid, not from the inventory itself.

Quantities should look the same everywhere, the notice should show briefly and then hide, and "t" should work from the inventory as well.

Right now this part of `Principal` builds its display formats as `Trim(txtCantidad.Text) & "" & cFormato`. The same expression feeds `txtExistenciaFisica`, `lblCantidadDiferencia`, `lblExistenciaFisicaVerificado` and `lblDiferenciaGeneral2`, and the `DefaultCellStyle.Format` of column 5 of `dtgRegistro`. Column 6 of `dtgReporteRequisicion` takes `cFormato` on its own. The till page, in the sibling partial file, uses `ModGlobal.Formato` instead of its local `Dato`. So the format is meant to come from one shared module value, and this file still points at a name of its own.

The fix is to point every one of those spots at `ModGlobal.Formato` and leave the rest of each expression exactly as it is:
- the trimmed `txtCantidad` text stays as the prefix;
- the `"00"` format on `lblDiferencia` stays;
- the fallback branches that print only the trimmed text and a period stay.

I could keep a local `cFormato` and copy the global into it. That just reintroduces the drift this is meant to remove, so I read the module value directly each time.

The removal notice is the second mismatch. The code shows `lblObservaciones`, calls `Timer1(1)`, then hides the label. Calling something named like a timer control with an argument is unclear at best. The till file replaces its own `mostrarPnlAviso(1)` with `Esperar(1)` in the same show, wait, hide pattern. I'll use that same `Esperar(1)` here, so both pages pause the same way. I won't invent a second helper.

Third, `dtgProductosFaltantes_KeyPress` opens `frmBuscarProductoPendiente` when the key is a lowercase "t". I'm adding `inventario.KeyPress` to its `Handles` clause rather than writing a second handler with the same body. That keeps one place for the shortcut. The other partial files are also wiring events through `Handles`:
- `Principal_Load` now handles `MyBase.Load`;
- `eventGridViral` now handles `Me.KeyUp`.

One thing to look at: `inventario` is probably a grid or page that takes key presses. The handler never sets `e.Handled`. If `inventario` contains an editable text cell, typing a "t" into it would pop the dialog and still insert the character. I need to check what that control is before relying on this.

Edge cases:
- If `ModGlobal.Formato` is empty, every format except column 6's collapses to just the trimmed `txtCantidad` text, and column 6 of `dtgReporteRequisicion` gets an empty format. The displays won't throw, but they'll look odd, so I should confirm the module sets a value before this form loads.
- The hard-coded column indices 5 and 6 stay as they are. If the queries ever change column order, the wrong column gets formatted.
- `Format` on `dtTable.Rows(0)(0)` still assumes the value isn't `DBNull` in the first branch. Only the later labels check `IsDBNull`.

Anything else in the project that still references `cFormato` or `Timer1(...)` as a call needs a search once these uses are gone.

A test should check three things:
- The same numeric value renders identically in the physical-stock box, the difference and verified labels, and both grid columns, and matches what the till's invoice grid shows for the same `ModGlobal.Formato`.
- After removing a product, `lblObservaciones` is visible during the `Esperar(1)` pause and hidden afterwards.
- Pressing "t" with focus on `inventario` opens `frmBuscarProductoPendiente`, the missing-products grid still opens it, and an uppercase "T" does not.